When a preparer chooses to print tax forms, nothing suggests e-filing first. While the preparer keeps the e-file pop-up turned on, printing should first offer e-filing. If the preparer goes on to e-file from there, printing should not continue.

Today mnuTaxPrint_Click goes straight to the updater check. If CheckUpdater reports a downloaded update, a message box appears, and on OK the updater runs. Cancel does not stop the print form from opening afterwards. The e-file pop-up form EfileEncourage exists, and EfileEncourageVm now reads the preparer's IsEfilePopUp flag through CheckEfilePopUp. So the print handler is the place to show the pop-up: when that check is true, open EfileEncourage modally and pass it CurrMdiHostVm, so its E-File choice can open the e-file window.

The pop-up returns nothing that tells the handler what the user chose. Rather than add a result contract, I check after ShowDialog whether an EfileForms child now sits among MdiChildren, and exit if so. That also catches the case where an EfileForms window was already open beforehand, which is probably acceptable but worth a look. When the flag is 0, or the Preparer row is missing, the pop-up is skipped entirely. Tests should pin down three things: no pop-up when the flag is off, printing continues when the pop-up is dismissed, and printing stops once the e-file window opens.